Several handlers in UI_GuildManager use placeholder local names that say nothing about what the value holds. There is `list2` for the converted guild list, and `flag` for the result of the prohibited-word checks and for the guild-leader check. Anyone reading these handlers has to trace each call to learn what the boolean means, which slows review of the notice-validation paths in particular. Please give these locals descriptive names so each handler reads on its own. The handlers' behaviour, the tooltips shown and the data sent must stay exactly as they are.

The handler that receives the enjoy-list event casts the payload to a list of CSPACKET_Guild_Info. It wraps each entry in a RES_GuildInfoEntity, collects them in `list2` and passes that to GuildData.SetGuildEnjoyList. Four other handlers store ChattingManager.instance.CheckProhibitedWords in a local called `flag` and branch on it: guild creation (checks the create-info notice), saving management changes (checks the cached notice), EventInputNotice and EventInputNoticeNoJoined (both check the string passed in the event). One more handler stores GuildData.IsGuildLeader() in `flag` and hands it to UI_Shortcut_MMO.instance.SetParticipation.

The need comes from readability, not from a defect. `flag` has two unrelated meanings in this file, and `list2` only makes sense next to the `list` it came from. Because of the comments above the creation and save checks, someone skimming can tell what a hit means, but the variable itself does not say it. I'll rename the prohibited-word results to `hasProhibitedWord`, the leadership result to `isGuildLeader`, and the converted list to `guildList`.

One option the code suggests is to inline the calls straight into the `if` conditions and the SetParticipation argument, which would remove the locals entirely. I'm keeping the locals and only renaming them. That leaves every expression in the same place and the same order, so it is easy to check that nothing changed. A named boolean also documents the branch better than a long member-access chain does. A shared helper for the repeated prohibited-word-plus-tooltip pattern is tempting too. But the handlers differ in what they do on a hit: different tooltip keys, resetting to the default prompt versus reverting to the live guild's notice. Folding them together belongs in a separate change.

The edge cases are about scope and shadowing. Each renamed local is declared inside its own method, and the new names must not clash with a field or parameter in those methods. `guildList` sits beside `list`, and neither `isGuildLeader` nor `hasProhibitedWord` looks like a member name. Still, I need to check that no field with one of those names exists on UI_GuildManager, because a local of the same name would shadow it without any error. Every use of each local has to be renamed too. Missing the SetParticipation argument or the SetGuildEnjoyList argument would not compile, so the compiler catches those.

Nothing outside these methods needs to change. The locals are private to their methods, and the calls to GuildData, ChattingManager, CommonMethod and UI_Shortcut_MMO keep their arguments. The `as string` casts stay, so the event parameters are interpreted exactly as before.

For tests, behaviour should be identical. Entering a notice with a prohibited word while creating a guild should still show the IDS_Slang_Notice tooltip and reset the notice to IDS_Guild_Msg_TypeNotice. On save, a hit should still restore the live guild's notice. Input events should still raise IDS_Slang_Word. The enjoy list should still be populated entry for entry from the packet list. Participation should still be set from the leader check.